The test suite does not check that totalizer 1's start button actually writes to the device. We need coverage confirming that running the start operation on the totalizer widget writes true to StartStopTotalizer1 and reports the write as good. A regression here would let the button silently fail on real hardware.

The existing tests in this class cover unit conversions through MmiUtility, such as ConvertToCommon and ConvertToUnit, but nothing drives a totalizer operation end to end. When a user presses the start button on totalizer 1, the operation runs on that widget's controller, the same as a button event does. So the test should follow that path. It loads DTM1600EUI.xml into a DeviceConfiguration. It builds a WidgetController on the client device, with its Definition set to the Totalizer1_7Widget definition. Then it calls ExecuteOperation with StartTotalizer1Operation. I don't want to call the register write directly, because that would skip the definition wiring that the button depends on.

The test should pin two things. First, ExecuteOperation returns true, meaning a good write was reported. Second, the StartStopTotalizer1 register on the simulated device reads 1, meaning true was stored. The controller is disposable, so I'll wrap it in a using block. The configuration load is asserted first, so a missing or broken XML fails clearly at that point rather than later.